A pupil's grades page breaks when a grade is entered as the word "صفر" (zero). Also, when two pupils share a password, even in different schools, one can be shown the other's grades. Pupils need to always see their own grades, with zero marks displayed properly.

Today `DegCleaner` strips "صفر" to an empty string before `Convert.ToInt32`, which throws a FormatException. It also removes "م" before replacing "معفو", so the exempt marker can never become 50. The "pupildata" query selects pupils by `passworde` alone, so the first match wins across schools. I'm changing the cleaner to turn "معفو" into 50 and "صفر" into 0 before stripping single letters, and keeping the doc comment in step. I'm also loading pupil data by the stored login `id` through `Services.Bind` rather than by password. While here, the term label's `VerticalOptions` line sets `subj` instead of `l1`, so I'm fixing that too.

In the tests, Karim's fixture gets a `d@ar@T2!صفر!` grade. I'll assert that cell still reads "صفر" and gets the Maroon colour. I'll then insert pupil "سعد" in school s2 with Karim's password and a grade of 60. Logged in as him, the grid should show "60" in his row, not Karim's marks.